On the Georgia Form 500, the low income credit's lines a (persons counted) and b (persons aged 65 or over) are always recalculated from the filing status, the dependants and the customer ages. They cannot be overridden the way other calculated lines can, even though each has an override button. A preparer who enters a different count finds it ignored, so the credit cannot be corrected when the automatic count is wrong.

Today the calculation sets ga_low_inc_credita directly to 2 for a joint return or 1 otherwise, plus intDependants. It builds ga_low_inc_creditb by looping over the customer rows and counting the primary, and the spouse on a joint return, when age_o65 is "1". Neither value goes through the Override helper that other Form 500 lines use, so a stored override for either field is never read back. I'll pass the computed count for line a through Override("ga_500", "ga_low_inc_credita", …). For line b I'll apply the override after the loop has finished counting, so it replaces the whole tally and not just one step of it. Both happen before dblEach is chosen and the credit is multiplied out, so an overridden count carries into line c.

The test works on a sample copy. It sets federal AGI to 15,000 and marks exempt_ind as 'Y' on ind_label, which opens the credit's lines. It then uses the button on txtGaLowIncomeCredita to enter 5 and save. It should check that line a stores 5 and that line c becomes 25, which is 5 each under 20,000, instead of the sample's 3. Line b's override probably deserves its own test later.